The expense screen in the tables view model still uses the old combined `ExpenseIncome` transaction type. The shared `TransactionType` enum now has separate `Expense` and `Income` members. Expense navigation, sort data and the profit/loss expense total need to use the expense type so this file agrees with the rest of the code and builds again.

This view model refers to `TransactionType.ExpenseIncome` in three places. The screen-change callback passes it, the expense `sortData` is tagged with it, and the branch that sets `TotalExpense` before calling `CalculateProfitLoss` checks for it. The enum has been reshaped across the solution, and other files already use `Expense` and `Income` as separate members. So the old name probably no longer exists and this file will not compile until it is updated. I'm mapping all three uses to `Expense`, not `Income`, because the surrounding code is about expenses: the comment says so, `TotalExpense` is summed, and it feeds the expense argument of `CalculateProfitLoss`.

One edge case remains. Income records used to share the combined type, so income may no longer reach the `TotalExpense` branch. Whether income needs its own handling in profit/loss still needs a look. Whatever raises `OnScreenChange` and the handlers that receive it must also expect `Expense`. A test should check that expense transactions still fill `TotalExpense` and give the right profit or loss.